The test group screen has two faults. The Show check box does not appear ticked for groups that are marked as shown. Saving also fails wrongly: a group cannot take a member group whose ID starts with its own ID. For example, group 700 cannot include group 7000, because the save reports "Group Repeats". Both should behave correctly.

When the grid loads, the Show column is filled with Val(read.Item("Show")). That passes a bare number to the check box column, and the cell probably does not show it as ticked. Wrapping it in CBool makes any non-zero value True and zero False, which is what the column expects. A test should check that a shown group's Show cell has a FormattedValue of True.

The self-reference check in save uses TestList.Contains("G" + Trim(SelectedGroup)), which is a substring match. For group 700, the entry "G7000," contains "G700", so the save is wrongly refused. The stored list appears to end every entry with a comma, as in "T5,". So I will add the trailing comma to the searched token, which matches whole entries only. A leading boundary seems to matter less, since tokens begin with a type letter, but I'll keep the existing repeat test passing. The new test should confirm that group 700 can save G7000 and gets "Group Successfully Updated". FindGroupInGroup probably does a similar substring search and still needs a look.